The transaction amount from the PayTec terminal response is typed so that the payment mapping needs an explicit cast to keep cents. The amount should be modelled consistently so the conversion reads plainly and TrxAmt 2550 still maps to 25.50.

Right now the mapping sets payTecPaymentApiModel.Amount by dividing paytecTransactionResponse.TrxAmt by (decimal)100. Together with the comment about integer division, this suggests TrxAmt is an integer type on the response model, so the cast is the only thing keeping 2550 from becoming 25. That guard sits at the point of use, and any other place that reads TrxAmt would need the same care. I want the response model to carry TrxAmt as a decimal, probably in the response class. Then the division by 100 is decimal arithmetic, and both the cast and the half of the comment about it can go.

The plain division is only correct if TrxAmt really is decimal. If the type change is missed, cents would be dropped without any error. So I still need to check the response class, its deserialization (decimal parsing and culture), and every other reader of TrxAmt. A test should map TrxAmt 2550 and assert that Amount is exactly 25.50. It should also cover a value with odd cents, such as 1, which must give 0.01.